Looking up variants with a given error returns rows from every shop, even though the method takes a shop: its own comment admits the shop is ignored. Callers expect results for that shop only. Separately, the variant lookup for a Vako article throws a null reference when the article's ShopId is null, where it should just miss and return no match.

WithError accepts a UShop but builds its select only on Columns.ErrorCodes with a like pattern, so the shop argument is unused and results span all shops. The fix is to also filter on Columns.ShopId against shop.Id, and to reword the doc comment so it no longer says all shops are searched. The substring matching of codes (12 also matching 123) stays as it is. I keep that caveat in the comment rather than reworking the pattern, since tightening the match is a separate concern. A test should seed variants in two shops with the same error code and check that only the requested shop's rows come back.

In the Vako lookup, when the first ExecuteFirst returns null, the code calls vakoArtikel.ShopId.Contains(Artikel.RawPrefix) in two conditions. A null ShopId throws there. I add a null check before each Contains, so a null ShopId skips both fallback selects and result stays null. The method should then behave as it does for any other miss, though how later code treats a null result still needs a look. A test should cover an article with a null ShopId and assert that no exception is thrown and no match is returned.